Callers in TalriRo need a shared way to show a double as text. Today they either get plain digits or hand-roll format strings. The wanted form uses the current culture's thousand separators and at most two decimals. Callers that have a .NET format string should also be able to pass it through.

This helper class already holds small text conversions. One is the Roman numeral function for section numbers of printed documents. Nothing here yet turns a double into a grouped, culture-aware string. I want one default form, the custom pattern "#,##0.##". It groups thousands, always keeps a leading zero, and drops trailing zero decimals, so 2.5 stays "2.5" and 1234567 becomes "1,234,567" under an English culture. I use a custom pattern rather than "N2" because "N2" would pad whole numbers with ".00".

I also want an overload that takes a format string. A blank or whitespace format falls back to the default instead of double.ToString's general "G" output. That keeps callers passing an empty setting consistent. Since ToString is called without a provider, the current thread culture decides the separators. A test should pin down both example values under an English culture, check that rounding stops at two decimals, and check that null, empty and whitespace formats all give the default result.